The closeable ribbon button, the one with a small close area in its top right corner, still belongs to the old button family. So it lays out and aligns differently from the other ribbon buttons. It should behave like them, and each press in the close area should raise CloseClick once.

Right now CaldanorRibbonButtonCloseable derives from CaldanorRibbonButton. The refresh/filter panel fields and NorlalioRibbonFixedDropDownItem are moving to PhionaRibbonButton. The core code that builds a closeable button sets TextAlignment to West and places it next to PhionaRibbonButton items. So I rebase the class on PhionaRibbonButton and keep its public name, because callers construct it by name. The close-area fields and CloseButtonBounds stay in this class. Any members it overrides from the old base still need a check against the new base.

In the mouse-up path, CloseClick fires only when _closeButtonPressed is set, e.Location is inside CloseButtonBounds, and a handler exists. That branch never clears _closeButtonPressed, so the pressed state probably survives into the next click. I clear the flag before invoking CloseClick, since the handler may remove or dispose the button. A test should check three things: a press followed by a release inside the close area raises CloseClick exactly once, a second release there without a new press does not raise it, and a release in the area without any press does not raise it.